The shared utilities namespace has moved from MMS.Utilities to RENVATEC.Utilities. CreditNoteRVR still declares its property-information methods against the old namespace, so it drifts out of step with the rest of the domain classes. It should use the renamed namespace.

CreditNoteRVR's PropertyInformation both returns and builds an MMS.Utilities.PropertyInfoCollection, filling it by reflection with GetProperty calls by name. ReaderPropertyInformation just returns that same collection. Sibling classes such as Vendor, SalesItemBudget and StoreControlInfo are moving to RENVATEC.Utilities in the same sweep. Once the old namespace no longer resolves, this file will probably fail to compile. I fully qualify the type as RENVATEC.Utilities.PropertyInfoCollection, keeping the explicit style this file already uses instead of leaning on an Imports line. The class's Imports section still needs a check for any leftover MMS.Utilities reference.

Behaviour does not change. The property-name strings stay as they are, and a renamed property still yields a Nothing entry without throwing. Other references to MMS.Utilities still need a search, for example CreateReader-style MxBusinessObjectDataReader uses in any list class. A build is the real test. A quick check that PropertyInformation returns the expected count with no Nothing entries would also help.